The V10Preview2 implementation of OperationServiceInternal stops compiling once the project references both the V10 API assembly and the V10Preview2 API assembly. Both assemblies declare types in the same IxteMex.Api namespaces. Plain usings, aliases such as Orders, ChequeTask and Document, and global::-qualified names in the partial class files therefore become ambiguous or resolve to the wrong assembly. Every partial file of this class needs to name the V10 data types and the V10Preview2 interfaces unambiguously so the project builds and behaves exactly as it does now. No change in runtime behaviour is wanted.

The partial files of OperationServiceInternal refer to the API through unqualified namespaces. Examples are IxteMex.Api.Exceptions, the type aliases for Orders, IPaymentItem, ChequeAdditionalInfo, OrganizationDetailsInfo, ChequeTask, TaxationSystem, Document and IPrinterQueueRef, and fully written names such as IxteMex.Api.Data.Device.CashRegisterChequeExtensions in the private GetReceiptMarkup. Some sibling files also use global::IxteMex.Api.Data.Print.Document and similar names in explicit interface implementations. This worked while only one assembly contributed those namespaces. Once the V10 and V10Preview2 assemblies are referenced side by side under separate extern aliases, they live outside the global alias, so these names no longer resolve cleanly.

My fix is to declare extern alias IxteMexApiV10 and IxteMexApiV10Preview2 at the top of each partial file. Each data-type using and alias gets rewritten to IxteMexApiV10::IxteMex.Api…, and every inline fully qualified name does too. The namespace block IxteMex.Api.V10Preview2 is also the name of a namespace inside the aliased assembly. To reach the V10 root types and the V10Preview2 interfaces (such as IOperationServiceInternal), I add using directives for IxteMexApiV10::IxteMex.Api and IxteMexApiV10Preview2::IxteMex.Api.V10Preview2 inside the namespace block. That lets the class declaration and its members keep their short names. It touches far fewer places than qualifying every single occurrence, and it stays consistent across all the partials.

I deliberately leave the usings for IxteMex.Api.Common, Extensions, Print, V10Preview2.Editors and V10Preview2.Extensions unaliased. As far as I can tell they come from this project or other local code, not from the aliased API assemblies, but I still need to confirm that for each one. The DisconnectableMarshalByRefObject alias in one sibling file keeps pointing at IxteMex.Api.Extensions for the same reason. In another sibling, RemotingHelpers does move to the V10 alias. So I have to sort out, namespace by namespace, which assembly actually owns each one rather than aliasing everything.

Edge cases are name clashes between the in-namespace usings and the local IxteMex.Api.V10Preview2 namespace. Another is the sibling file with #nullable enable annotations: extern alias must come before every using directive and declaration, though a preprocessor directive such as that one may stay above it. Every partial of this class has to follow the same pattern, because one missed file breaks the build. The project file also has to assign the aliases to the two references. That change is outside this file and probably still needs doing.

No logic changes here. The null checks such as ArgumentNullException("chequeTask") and the receipt markup logic stay as they are. Verification mainly means a clean build. Beyond that, a test should pin down that GetReceiptMarkup and the explicit interface methods still bind to the V10 types. That means a call through IOperationServiceInternal with V10 ChequeTask, CashRegisterChequeExtensions and ICashRegisterInfo objects should return a V10 Document. A null chequeTask should still throw ArgumentNullException.